On the post-new-case screens, the dropdown and date picker fields take a constructor argument named `alignment`, but it only decides where the field's icon sits. The name reads as if it aligned the whole field. Callers should pass this setting as `iconAlignment` so its purpose is clear.

Right now this form builds two `DropDownFieldView`s, for `VideoType` and `OperationType`, and a `DatePickerFieldView` for `VideoDate`. Each one is created with the named argument `alignment: Alignment.LeadingToTrailing`. Once the field view constructors call that parameter `iconAlignment`, the old named argument will no longer compile. So every caller has to switch to the new name in the same step. That covers the three here and the `SharingGroup` dropdown in the other post-new-case screen, and I should search for any other callers. The value passed stays `Alignment.LeadingToTrailing`, so the icons should sit where they do now.

I keep named arguments rather than moving to positional ones, because the name documents what the value controls. The shared `Alignment` enum in the Core presentation styles is also gaining `LeadingToTrailing`. I still need to check which `Alignment` type these call sites resolve to.

The build is the main test. Beyond that, a quick look at the form should confirm that each field's icon placement is unchanged.